The property that reports whether the editor's current selection actually spans text has an unreadable name, `__xxx_x____xxx_xxxxxx__x`. It is read all over the codebase: in markdown formatting checks, spell-check suggestions, entry fields and attachment handling. Because the name says nothing, every condition built on it is hard to follow and easy to get wrong. It should have a clear, self-describing name, `HasSelection`, that every caller uses, and behaviour must stay exactly the same.

In this file, three conditions on the selection object (reached through `____x_x______xxx____x_xx`) test whether a selection exists. Two require one before the markdown regex check and the call on `__xx_xx___xx_x__xx__x_x_`. The third, negated, requires no selection and also checks `MarkdownParserSettings`. The unreadable member name makes it hard to check which branch is for a selection and which is for a bare caret. Some of the other call sites I'm updating use the negation, so that distinction matters.

I'm renaming the property itself to `HasSelection` and updating every reader. I'm not wrapping it in a new alias, because keeping the old name alive would leave two spellings for one concept. The related selection-range type gets the same treatment, so its fields become `Start`, `End` and `Caret` at the places that build a `SelectionStateSnapshot`. This is a straight rename. The negations, the `&&` chains, and the non-short-circuit `&` in the attachment code all stay exactly as they are. I'm not touching those operators, even where they look odd.

Since the old name disappears, any reference I miss won't compile, so the build acts as the completeness check. I still need to look at any code that reaches the property by reflection, binding or string name, if such code exists. Tests should confirm that the formatting checks give the same results with and without a selection, and that spell-check suggestions are still skipped when text is selected.